The device database code still calls stripping a device's dictionary and diagnostics "compression", and it is built on the versioned ESIParser43 namespace. That name misleads anyone reading the load path. The term should describe what really happens, and the code should move to the unversioned ESIParser and ESIBase namespaces.

Today ReadFullDB calls ReadDBWithoutAux, which marks every device IsCompressed = true. It then calls Compressor.UncompressDevices with the esidb path to fill each device back in. Nothing is compressed, though. What gets split off is the profiles' auxiliary data, meaning the dictionary and diagnostics, which lives in the aux files. So I'm renaming the flag on DeviceType to IsAuxDataRemoved and routing the calls through AuxDataRemover.RestoreDeviceAuxData and RemoveAuxData. I'm also updating the comment so it says "without aux data until restored from the aux files". The behaviour stays the same, including marking every device before the restore. The usings switch from ESIParser43 to ESIParser plus ESIBase. The namespace ESIBase43 itself stays as it is here.

Every user of IsCompressed has to follow the rename. That includes the filter that skips stripped devices (IsAuxDataRemoved == false) and the saver that strips devices after saving. Files that see both namespaces may need an alias such as DeviceType = ESIParser.DeviceType to avoid ambiguity. Tests should pin these down: after ReadFullDB a device reports IsAuxDataRemoved false and its dictionary is back. After ReadDBWithoutAux it reports true and the dictionary objects are absent, while they can still be read from the aux files.